Particle push damping behaves wrongly for slow particles. When a particle moving below the attenuation limit is pushed past it, its new speed collapses to little more than its old speed. So a strong push ends up slower than a weaker push that lands exactly at the limit. Strong pushes should never give less speed than weaker ones, and the same rule should hold at every spot that applies the damping.

Each time a push is applied, the code combines p.dir_ * p.speed_ with the push, takes the magnitude t, and damps it when t is above both p.speed_ and SPD_ATTENUATION_LIMIT. It computes minVal as the larger of p.speed_ and the limit, but then rebuilds the speed as p.speed_ + sqrt(t - minVal). When p.speed_ is already at or above the limit, minVal equals p.speed_ and the result is sensible. When p.speed_ is below the limit, the sqrt term is measured from the limit while the base is the old speed. Take the comment's own example: speed 100 pushed to 350 gives 110, even though a push to exactly 250 is left at 250. So the damping is not monotonic, and it jumps at the limit: t just over 250 drops to roughly p.speed_.

The fix is to use minVal as the base. The part up to the limit then passes through unchanged, and only the excess is square-rooted. For 100 pushed to 350 that gives 260. The output is continuous at the limit and never below it. For particles already above the limit nothing changes. The same formula appears in three places, and all three need the same correction plus the corrected comment. I could pull it into a helper, but keeping the edit small and uniform is enough here. A test should check three cases: 100 pushed to 350 yields 260, a push landing exactly on 250 stays 250, and 300 pushed to 400 still yields 310.